This scenario component misbehaves when an actor isn't resolved. A null actor key is not treated as empty. Entering photo-camera mode can run with no agent or visibility module. Teardown also removes the wrong module, so the added visibility module is left behind on the agent. Setup and cleanup should tolerate a missing agent and leave the agent clean.

Right now the agent lookup checks `actorKey != string.Empty` before indexing `_service.keyToAgent`. A null key passes that check and reaches `ContainsKey`, which probably throws for a null key on a dictionary. Checking with `string.IsNullOrEmpty` handles both cases. That leaves `_agent` null when no actor resolves, which is the state the rest of the class should expect.

`ApplicationStateChangeHandler` builds `_cameraAgent` on `PHOTO_CAMERA` whenever `_cameraAgent` is null, but what follows probably depends on `_agent` and `_visibilityModule`. I'll also require both to be non-null rather than scatter checks inside the block. The cost is that the camera agent is simply not created in that case.

In cleanup, the `_addVisibilityModule` branch checks for and removes `TouchModule`. That looks like a copy slip: the flag is about the visibility module, so it should target `VisibilityModule`. Whether anything else relied on `TouchModule` being removed there still needs a look. Tests should cover a null actor key, camera-mode entry without an agent, and that cleanup removes the visibility module.